Several test classes each keep their own private copies of small setup steps. One step wires a connection of a given type between two items of a diagram region's tree. Another clicks an editor button and fills in the name dialog. Other test files need the same steps and would have to copy them again. These steps should live once in the shared test helper class so every test class uses the same version. Existing tests should still pass and mean the same thing.

ModelJobTests has a private static Link that builds a ParameterMap from the source DesignSpace's ID. It names the map from both design spaces ("from - to"), assigns targetParameter directly, sets DRconnection and adds the map to the DiagramRegion. EditorTabTests has a private Name helper that clicks a button through Ui.Answer and Ui.Click and fills tbName and the three checkboxes on NameDialog. EditorTests writes out the same Answer/Click sequence by hand. The static Ui class already holds shared helpers such as Answer, Click and OpenEditor, so that is where these two belong.

I'll add Link and Name to Ui as public statics and repoint every call site. That covers the four Link callers in ModelJobTests, the Name callers in EditorTabTests, and the inline answer in EditorTests. One call site chains .formula = "0" onto the result, so Link still has to return the map. In the shared version I'll go through SetTargetParameter instead of writing the field, since a setter is the intended route if it does more than store the value; I still need to look at what it does. I'll also give the map a fixed label, "DR map", rather than one built from both names. I believe no test reads that name, but I should confirm before relying on it.

Other test files probably hold their own copies of these helpers too and should switch over. The real test is that the moved tests behave as before. The CON tree, the isb/order links with multiInstances, and the TrueFalse link with formula "0" should produce the same instances and values. The editor tests should still see the names and output/global/reset flags applied exactly as before.